The control legend and the controls the game actually uses have drifted apart. The master's attack is listed on left click, the same button as the primary action, though the game uses Space for it. Some controls players use every match, like the general Space action, Enter for the practice primary action, and Esc or right click to cancel a drag, are missing from the legend. Mouse-driven entries also carry no binding that input code could check. I want one legend that lists every real control with its true key or mouse button, so the help overlay and the input code give the same answer.

Right now each legend row is built with an id, a localization key for the verb, a chord string for display, an audience, and a list of keyboard keys. The four mouse-driven rows, master-attack, master-primary, challenger-primary and release, all pass an empty key list. For those rows the entry only says "left click" or "right click" as text. Nothing on the entry lets code ask whether the control is held. The master-attack row is also wrong: it shows left click, same as master-primary, so two different verbs seem to share one button.

The cause is that the table never fills in the entry record's mouse button, so mouse bindings were only ever written as chord text. The record in the other file is getting a Combinations list that turns each key, and its optional MouseButton, into a KeyCombination with an IsHeld check. Once that exists, this table should fill it in. The two remaining left-click rows get Mouse.Button.Left, and release gets Mouse.Button.Right. Master-attack moves to Space and lists Keyboard.Key.Space, so its text and its key now agree.

I'm also adding the controls the game handles but the legend never named. Primary-action on Space and practice-primary on Enter both go to MatchRoles. Cancel-drag goes to the master on Esc. Cancelling a drag also works with right click, so there is a secondary-cancel row on the right button for the master, with the same verb.cancelDrag text. That row sets ShowInOverlay to false so the overlay doesn't print cancel-drag twice, and right click already appears under release. Each new row gets a static accessor next to Ready, Pause and Start, so callers reach it by property and don't have to use a Find string.

I thought about keeping mouse bindings only in the input code and leaving the legend as display text. But the point is for the legend to be the single source of truth, and a separate mouse table would drift the same way master-attack did. Passing the button as an optional argument after the key list keeps the existing rows without a button unchanged.

There are edge cases. Space now shows up in master-attack, start and primary-action, and right click in both release and secondary-cancel. Nearby rows like P for pause and palette already share a key, so the table allows it. Still, whatever resolves input from these entries probably has to sort out the overlap by context, and that needs a look. A KeyCombination with neither key nor button must never count as held; IsHeld already requires one of them to be set. The move row still has an empty key list and no button, so its Combinations is empty. The Loc keys verb.cancelDrag, verb.primaryAction, verb.practicePrimary and key.enter probably need entries in the string tables. Find throws or fails on a missing id, depending on how it's built, so the ids must match exactly.

A test should check that each accessor finds its row. It should check that master-primary, challenger-primary, release and secondary-cancel expose the right button through Combinations, and that master-attack maps to Space. It should confirm that secondary-cancel is left out of the overlay listing, and that IsHeld returns false for a combination with neither key nor button.